In SecondaryOwnerCells, the loop that finds the first item row of the held container counts with a local called `item2`. That name suggests an item or a second item, but the value is a row index that ends up in State.HeldNode. The name should say what the value means, so the code reads correctly.

Right now `item2` starts at 0 and goes up while it is below held.Count and ObjectGraphs.Node(State.HeldGraph, item2).Kind is not ItemKind. It is then cast to short and stored in State.HeldNode. The comment above it already says HeldNode becomes the first item row, or the row count when there is none. So the value is a row index, not an item, and the "2" suffix means nothing. I'm renaming it to `row`. The ItemRows code is getting the same treatment: `dieCount`, whose comment wrongly called byte 42 strength, becomes `blows`. So this is part of a naming cleanup.

The loop's behaviour stays exactly the same. The bound is still `< held.Count`, the kind test is still `!= ItemKind`, and the same short cast goes into HeldNode. The no-item case still leaves HeldNode equal to held.Count. Nothing else in this method depends on the local's name. A test could check that HeldNode points at the first item row, and that it equals the row count when the container holds no items.